The scheduler page files its tasks under the wrong or outdated type values. The default daily reset of the web services is recorded as a memory-mapped-file reset and registered with Windows as a raw-data cleanup. The daily index rebuild is tied to historical indexes. Scheduled reports and custom reports go in as "clean" tasks. Wallboard messages use a generic message type. Each maintenance record and each Windows scheduled task should carry the type that matches what it actually does, and should agree with the other pages that create and delete the same tasks. Otherwise tasks can be misidentified, or left behind when they should be cleaned up.

In the code as it stands, the method that sets up the default reset task fills in a `Frequency` of 1 and `m_defaultResetWebTime`, but it sets `TaskType` to `MaintenanceType.ResetMMFile`. It then creates the Windows task with `ScheduledTaskController.TaskType.RawDataClean`. So a job meant to reset the web services is stored and scheduled as something else. The index rebuild task has the same shape: `MaintenanceType.RebuildHistoricalIndexes` for the record and `TaskType.UpdateHistoricalIndexes` for Windows. Report tasks use `ReportClean` and `CustomReportClean`, and the wallboard message paths use `TaskType.Message`. That last one covers verify, create, update and delete.

The cause is that the two type enumerations no longer describe the tasks they are used for, and other pages have already moved on. One page now deletes a saved report's schedule with `TaskType.CustomReport` where it used `CUSTOM_REPORT`. Another page uses `CustomReport` where it used `ReportTask`. The supervisor page writes `MaintenanceType.ResetRealtimeStatistics`. If this page keeps creating custom report tasks under `CustomReportClean` while the report pages delete them under `CustomReport`, the two probably name the Windows task differently and the delete misses. The old member names probably no longer exist after the enum clean-up, so this file may not even build as it is.

I could cast integers or keep aliases for the old names, but that keeps the mismatch alive and hides it. The clean fix maps every use to the member that describes the job. Maintenance records use `ResetWebServices` and `ReindexDatabase`, and the Windows tasks use the matching `ScheduledTaskController` types. Reports become `HistoricalReport` or `CustomReport`, depending on `CurrentTaskView`. Wallboard messages become `WallboardMessage`. In the last-run grid, the custom-report branch compares against `MaintenanceType.CustomReports`, so its filter to the current supervisor's manual runs keeps matching what gets stored. `SelectReport` in the task-type switch gets the same two report types, so picking a type in the UI and saving it agree.

One edge case is tasks already registered in Windows under the old types. `VerifyWindowsSchedulerTask` and `DeleteWindowsSchedulerTask` take the type, and the task name is probably built from it. An existing wallboard message or report schedule might then not be found when it is updated or deleted, and could leave a stale task next to a new one. I need to check how `ScheduledTaskController` builds names, and whether an upgrade step re-registers existing tasks. Stored `MaintenanceType` values in the database also need a look, so that older last-run rows still fall into the right grid branch.

Beyond this file, every caller of these enums has to move together: the report pages, the saved-report deletion, the supervisor reset page, and probably the service that runs the tasks and reads the type back. Each update path deletes and then recreates its task with the same type. I must keep those two calls using one value, or every edit would orphan a task.

A test should check that creating the default reset and reindex tasks produces records typed `ResetWebServices` and `ReindexDatabase`, and Windows tasks of the same kind. It should check that a wallboard message can be created, updated and deleted with no Windows task left behind. A custom report scheduled here should be removable from the saved-report page, and a manually run custom report should appear in the last-run grid only for its own supervisor.